When the far end of an established audio/video call asks our service to transfer the call to another party, nothing follows the request today, so the target is never dialed. Such transfers should be accepted and should place a call from our service to the requested target. A test needs to confirm the target is called with our service as caller.

The recording test service in Tests already records the CallMessageData of calls it places, in CallMade. For calls it receives, ReceiveCall completes the Received task with the CallWrapper and otherwise keeps only what the ThrowOnReceive path needs. The callInfo is thrown away. In the UcmaClient incoming-call path, we wrap an AudioVideoCall but never subscribe to its TransferReceived event. Subscribing to it, with an OnTransferReceived handler, is the production part of this work.

To prove the transfer reached the right party, the test has to check who the target's incoming call claims to be from. The wrapper alone doesn't make that easy. So I'll store the callInfo in a public CallReceived field, to match CallMade, before completing Received. Setting it first means anyone awaiting Received sees it filled in. The test can then assert that target.CallReceived.MessageData.FromHeader.Uri equals first.Uri. That pins down that the transferee places the new call itself instead of handing over the far end's identity.